The report window (即時回報) does not show its buy and sell rows in the report font chosen under 交易參數. After picking the big font there and opening the report window, the order rows should come up at the larger size. Traders rely on that setting for readability, so it needs to take effect in both of the window's grids.

Both grids, c1FlexGrid1 and c1FlexGrid2, are set up in InitializeComponent with a name, size, tab index and their OwnerDrawCell handlers. Neither grid's Styles collection gets the named styles for buy and sell rows, "BuyStyle2" and "SellStyle2". The code that applies the font from FontSizeValue and paints the rows probably looks these styles up by name. It then gets nothing back, so the chosen size never lands, and it may even throw when the window opens.

I could create the styles lazily wherever the font is applied. But OwnerDrawCell may also read them, and that can run before the font code. Registering both styles on both grids in InitializeComponent, next to the other grid setup, means they exist before any handler touches them. I still need to check that nothing else adds the same names, because a second add could clash.

A test should choose the big font in SetupTradeParameter and confirm it. It should then open the report window and check two things: FontSizeValue is "B", and BuyStyle2 on c1FlexGrid1 has a 14-point font. Afterwards it restores Data\DefaultDelInfo.xml and DelCHKValue.